Keyed-collection JSON round-tripping and XML loading are broken in several ways. Reading XML fails when the document or an element contains a declaration, comment or processing instruction. Serializing a keyed collection looks values up by position instead of by key name. The output starts with a stray comma and escapes embedded quotes with a doubled backslash, so JSON.parse rejects it. Parsing fails on a part with no colon. Unescaping drops plain ampersands like "R&D" and misses a "distribution:" prefix at the start of a string. I need valid JSON that parses back to the same keys and values.

Both XML readers loop over childNodes and type the loop variable as IXMLDOMElement, so each node is cast as the loop runs. A document with an XML declaration, or an element with a comment or processing instruction among its children, hits a node that is not an element, and the cast throws. GetKeyedCollectionFromXML and XMLNodeToCol should walk every node as IXMLDOMNode and only handle the elements. Other node kinds are skipped. Text-only children are already handled on a separate path, so nothing else in those loops needs to change.

In SerializeCollectionWithKeys, each value is fetched with Col[SystemExtensions.ToInt(key)], but the keys are names such as "unit" or "note". Converting a name to an integer either fails or lands on the wrong position, so the lookup has to pass the key as a string. The same applies to the sub-collection branch that calls itself recursively. Two more bugs affect the output text. The quote escape appends "\\\\" before each quote, which in C# is two backslashes. JSON reads that as an escaped backslash and then a closing quote, so the string ends early. One backslash is correct. Also, i is incremented before each write, so slot 0 is never filled. Resizing to i + 1 keeps that empty slot, and string.Join gives "{," at the front. I don't want to change how the slots are numbered, because the comment above the array describes the current numbering. Instead I'll join only slots 1 through i and update that comment.

On the parsing side, the comment above KeyedItem says outright that KeyedItem[1] is read without a check. A part with no colon throws an index error. Treating it as a key with an empty value is the least surprising result, and parts that do contain a colon parse exactly as before.

UnescapeStringFromJSON has two bugs in its '&' branch. First, when the bytes after an '&' match none of the known tokens, nothing is written and q never moves, so the ampersand disappears silently. I'll record q on entering the branch. If it is unchanged afterwards, I'll write the '&' and advance q, so "R&D" stays "R&D" while the brace tokens still decode. Second, the LeaveDistributionEncoded check looks back for "distribution:". i is probably a zero-based index into the bytes, so the thirteen characters before the '&' start at one-based Mid position i − 12, not i − 13. The guard "i > 14" also excludes a string that begins with "distribution:", where the '&' sits at index 13. The guard and the window should both use 12 so they agree with each other.

Other files index collections with ToInt where the key is a name, the same pattern as here. They change together with this one, and I'd still like to search for any remaining cases. Anything calling these functions that relied on the leading comma or the dropped ampersands would change behaviour, but it's hard to see why any caller would depend on either.

Tests should check that two keyed values serialize to exactly {"unit":"min","note":"say \"hi\""}, with no leading comma and with single-backslash escapes. The serialized text should parse back to the same values under the same keys, and the "keys" collection should count two. Unescaping "R&D &brcx&crb" should give "R&D {x}". With LeaveDistributionEncoded set, a string starting with "distribution:&brc…" should come back unchanged. An XML test with a leading declaration or an embedded comment would also be useful, since that case currently throws.